Pest partner syncing breaks on devices set to a non-English language. The last-update timestamp sent to the server uses the phone's culture for the month name, so the server can't parse it. Separately, looking up the current pest partner crashes when the user has no country preference saved yet. Both should work regardless of device language or setup state.

The update request builds its lastUpdate query value with lastUpdateDateTime.ToString("dd-MMM-yyyy HH:mm:ss"). With no format provider, that uses the current culture. The "MMM" token then produces a localized abbreviated month name, such as "mai" or "déc.", and the time separator can differ too. The server expects a fixed format, so on those devices the request probably fails to parse or is rejected. The fix is to pass CultureInfo.InvariantCulture. That keeps the existing day/month-name/year layout while pinning English month names and colon separators. Switching to a numeric or ISO format would also avoid the problem, but it would change what the server has to accept, so I keep the format string as is. The comment above the call needs updating so it no longer says the current culture drives the month name.

In the pest partner lookup, countryId comes from GetUserPreference()?.CountryId. It is null when there is no preference, so countryId.Value throws. I'll return null early in that case. The method's result already starts as null, so callers probably cope with that, though this is worth a check. A test should run the update call under a non-English culture and check that the query string contains an English month abbreviation. Another test should check that the lookup returns null rather than throwing when no country is set.